The warning about running Livery Link from the DCS "Saved Games" folder only appears if the app sits exactly in that folder, not in a subfolder of it. Also, after installing a livery from a file, the Download and Install button can stay disabled until something else refreshes it.

At startup, executingPath is compared with Settings.Instance.DcsSavedGamesFolder using a case-insensitive Equals. Anyone who unpacks the app into a folder under Saved Games gets no warning, and that is the most likely way for the Weird Issues™ to happen. I want a prefix test. A plain StartsWith would also match a sibling folder such as "Saved Games2", so I append Path.DirectorySeparatorChar to both paths before comparing. That way the exact folder and its descendants match, and siblings do not. The liveries-folder check stays an exact Equals for now; it probably deserves a separate look.

In the install-from-file method, NotifyCanExecuteChanged runs right after InstallFromFile, while CanUserInstall is still false. The finally block then sets it to true without notifying, so the command never re-evaluates. If the install throws, no notification happens after it. Notifying in the finally block, after CanUserInstall is set back to true, covers both success and exceptions.

Tests should pin down:
- a subfolder path triggers the warning,
- a sibling whose name shares the prefix does not,
- the command becomes executable again after both a successful install and a failed one.